The byte and sbyte conversions in the value converter parse decimal text like "12.7" correctly only when the thread culture uses a comma as the decimal separator. Under a dot-separator culture such as en-US, the fallback mangles the number. These conversions should truncate decimal input consistently whatever the current culture's decimal separator is.

Today, when the direct parse to byte or sbyte fails, the fallback takes value.ToString(), replaces every '.' with ',' and hands the result to decimal.TryParse, which uses the current thread culture. That only works when the culture's decimal separator is a comma. Under a dot culture the comma is read as a group separator, so "12.7" probably parses as 127 instead of 12. That is a silent wrong value inside the byte range. For sbyte, input like "12.8" would become 128 and fail even though 12 fits. The existing comment even admits the result depends on the culture.

I'll replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded comma. That way the text matches whatever decimal.TryParse expects. I'm not switching to InvariantCulture, because text that already uses the local separator (for example "12,7" in a comma culture) should keep parsing through the culture-aware TryParse. Replacing a string rather than a char is needed because the separator is a string. The byte comment gets updated too. The (int) cast still truncates toward zero, and out-of-range values still fail. Tests should cover "12.7" giving 12 under both en-US and de-DE, and "-12.7" giving -12 for sbyte.